In the method that works out how many bidder columns fit on a price-mirror page, the throwaway layout object is held in a local called `list`. It is not a list, it is a `LayoutParamsPositionSpiegel`, so the name misleads anyone reading the width calculation. The local should have an accurate name. The computed bidder count must stay exactly the same.

The method builds a `LayoutParamsPositionSpiegel` with zero bidders only to read its fixed widths. It then calls `MengeEinheitLayout.SetLengthPrefix(og, kz, resource, sdp)`. It returns the space left in `SpiegelDataWidth`, after the wider of `StatsLayout.PageWidth` and `MengeEinheitLayout.PageWidth` and after `BieterPreiseHeaderLayout.PageWidth`, divided by `BieterColWidth` and truncated toward zero. The layout is held in a local named `list`. The positions list passed into `PosNumberPrintStructure` sits in the same expression, so a reader can easily think the width members belong to a collection. The surrounding comments already call it a layout, so the name is the only thing out of step.

I rename the local to `layout` and update every use of it. The constructor arguments, the `SetLengthPrefix` call, the `Math.Max` order and the double-then-int cast all stay as they are, so the behaviour cannot change. The variable is local, so nothing outside the method needs touching. A shorter or type-matching name such as `spiegelLayout` would also work, but `layout` reads cleanly next to the member names. A test should keep pinning the returned count for known widths, like the comment's example where (1800 − 600 − 120) / 270 gives 4, so the rename shows no numeric drift.